DrivetrainData and the other car and map data classes are still placeholders. They are not marked serializable, and their nested property fields start out null. Data loaded from saves or configuration, or built in code, can end up with missing or null drivetrain stats. These classes need to be real, usable data types.

DrivetrainData currently declares five FloatDataProperty fields: maxSpeed, accelTime, revPower, brakePower and steeringAngle. None of them has an initializer, and the class has no [Serializable] attribute, so any code that touches drivetrain.maxSpeed on a fresh instance gets null. Serializers that need the attribute will probably skip the class entirely. The file also imports System.Collections, System.Collections.Generic and UnityEngine, none of which it uses.

My plan is to mark the class [Serializable], give each property field a new FloatDataProperty() by default, and keep only the using System directive. The plain float drift fields stay as they are. I prefer field initializers to a constructor because deserializers often bypass constructors. It also matches what I'm doing in NitroData, MapBonusSet and ExtraVehicleVars, and it works now that FloatDataProperty is itself serializable with a one-element default levelValues. A test should check that a new DrivetrainData has all five properties non-null and that they survive a serialization round-trip.